The task generator's code is harder to read than it needs to be. In the method that collects per-method data for the templates, the local names are unclear or misspelled: a scratch-sounding name holds the result, and a misspelled name holds the filtered Begin-method parameters. A couple of places also store a value in a temporary only to return it on the next line. I want these tidied so the intent reads directly, with no change at all to the generated wrapper code. Anyone maintaining the generator has to read these paths, and clearer names make later fixes less error-prone.

Right now GetMethodData builds an ExpandoObject called temp_obj. It strips the first five characters of the Begin method's name to get the method name. It then filters the Begin method's parameters, dropping "callback" and "asyncState", and keeps them in resule_parameters. It fills ReturnType, ParamsNames, ParamsTypeAndNames, MethodName, BeginMethod and EndMethod on the object. ReturnType becomes "<T>" when the End method returns something other than Void. The two parameter strings are filled only when filtered parameters remain. The object is what gets returned, so temp_obj is a misleading name, and resule_parameters is just a typo. Elsewhere, GenerateOne assigns a new TaskGenerate to T only to call Generate on it. In the class generation path, the merged template lands in a local result that is returned straight away.

This is purely about naming and readability. I'll rename temp_obj to result, since it is the return value, and resule_parameters to otherParams, since it holds the caller's own arguments left after callback and asyncState are removed. I thought about a more literal name like filteredParameters. otherParams reads better next to the existing comment about callback and asyncState being supplied by the wrapper. The one-shot locals in GenerateOne and in the MergeClass return collapse into direct returns. I'm deliberately not touching the logic. That covers the Substring(5) assumption, the empty-string defaults, the check against the "Void" name, and the leading comma on ParamsNames, which the comments say the templates depend on. Changing any of it belongs in a separate, reviewable change.

The risk with a rename inside dynamic code is a missed reference. Member accesses on a dynamic object aren't checked at compile time, but a stray temp_obj.X left over would still fail at compile time, since temp_obj itself would no longer be declared. I need every assignment, plus the final return, to use the new name consistently. The property names on the expando must stay exactly as they are, because the templates probably look them up by those names. The Select call inside ParamsTypeAndNames also reads the renamed sequence and has to follow it.

A test should pin down that the output text stays byte-for-byte the same. Good cases are a Begin/End pair with a void End and no extra arguments, which should give empty ReturnType and parameter strings. Another is a pair returning a generic type with several arguments, where ParamsNames should start with a comma. Running GenerateOne on a sample file before and after the rename and comparing the output covers the collapsed returns too.